The shop test only ever exercises the first row, because a path can't pick out any but the first of several same-named ShopItem(Clone) rows. A wrong row's price, or a purchase credited to the wrong item, would go unnoticed. Tests need to address a specific row, e.g. ShopItem(Clone)#2, and check a non-first purchase end to end.

Right now the shop test builds every lookup on ShopRow, and path lookup resolves a name to the first matching child. So every check lands on the first ShopItem(Clone), Reserve Fuel at 200 gold. The gold check of 19800 suggests AddMoney starts us at 20000. A bug that charged one row's price or credited another row's item would pass this test. Renaming the clones in the game to make them unique would change real objects just to suit a test. A path suffix of the form Name#N, meaning the Nth child with that name, stays on the test-host side and reads naturally. I'll document it in the help text next to the other commands.

With it, the test derives row2 from ShopRow by swapping "(Clone)/" for "(Clone)#2/". It expects 400 on that row's button, taps it, and checks that its Count/Num becomes "1". It also checks that the first row's count stays "0", that gold drops to 19600, that ItemManager reports one Inductor, and that no prompt opens. Cross-row leakage is the point, so checking the untouched row matters as much as checking the bought one. I still need to look at how the resolver handles #1 and an N past the number of matching children.